Across the main VSMain form, clicking, dragging or moving the mouse on the drawing panel PanelP does nothing. The same goes for many buttons, timers, the mouse wheel, load and closing. The handler code is there, but nothing calls it. The form needs to respond to user input again.

In this part of VSMain, PanelP_MouseDown and PanelP_MouseMove are plain Private Subs with the usual event signature and no Handles clause. Probably nothing else wires them with AddHandler, and I still need to check the designer file for that. If nothing does, they never run, so point selection and line drawing on the panel are dead. The same gap shows up in the other partial files of VSMain: PanelP_MouseUp, the Button click subs, Timer1_Tick and Timer2_Tick, VSMain_MouseWheel, the form Load and FormClosing subs, and CoordinateT_KeyDown. ToolStripButton15 also needs a handler that toggles its caption between "Water Press. On" and "Water Press. Off".

I'll add Handles clauses rather than AddHandler calls in Load. Most of these controls are probably declared WithEvents, so a Handles clause is the idiomatic VB fix. It keeps each wiring next to its method, and Load itself needs Handles MyBase.Load anyway. The risk is double wiring. If the designer or any other code already calls AddHandler for one of these events, the handler would run twice. Before I finish I need to look for that, and confirm every named control is declared WithEvents. A test should check that a click on PanelP reaches MouseDown and that MouseMove fires exactly once per move.